Callers of FindFirstFeeder and FindLastFeeder have to pass a circuit ID every time, even when they only want the end feeder segment attached to a device and do not care about the circuit. New code, such as the voltage drop work, needs these lookups with less ceremony. The circuit argument should be optional while existing calls keep working unchanged.

Both FindFirstFeeder and FindLastFeeder are thin wrappers that pass the segment list, the connected device and idCircuit on to FindEndFeeder, with true for the first end and false for the last. Today idCircuit is a required parameter, so a caller with no circuit in hand has to write null explicitly. Giving it a default of null, as is being done for FeederFromCircuit and InsertFeeder, keeps the API uniform. It is also less intrusive than adding overloads, because current callers that pass an ID compile and behave exactly as before.

The risk is in FindEndFeeder, whose handling of a null idCircuit I still need to check. If it compares against the ID without a guard, the default would cause a null reference, so I have to confirm that null means "any circuit". A test should show that a call with no circuit ID returns the same end segment as the explicit-null call, for both the first and the last feeder.